The SQL browser client event-args type still lives in the RENVATIX.Remote.Client namespace under the Lannezo prefix, while the client code around it is moving to MEKM3.Remote.Client and Mekm names. It should follow the same namespace and naming so the client code builds and reads consistently.

Right now LannezoSqlBrowserClientEventArgs sits in RENVATIX.Remote.Client. It holds a public Instances array, which can be filled from a semicolon-separated string by Split, keeping empty segments. The browser client raises its SqlInstance event with this type, and that client is being renamed to MekmSqlBrowserClient under MEKM3.Remote.Client. If this class keeps the old namespace and name, the event declaration and every OnSqlInstance call stop compiling. I only rename the namespace, the class and both constructors. The split behaviour, the string[] overload and the Serializable attribute stay exactly as they are, so only the identifiers change.

Anything else that references the old type name or namespace, such as UI handlers subscribing to SqlInstance or using directives, probably needs updating too, and I still need to check for those across the project. Because the class is Serializable, its persisted type identity changes, so anything that stored or deserialized the old name deserves a look. A test should confirm that "A;;B" still produces three entries, one of them empty, and that the array constructor keeps the reference it is given.